The next-day comparison in the ephemeris recap can flag a change of degree or sign that did not happen, or miss one that did. The next day's planetary position is rounded and split into sign, degree and minutes differently from the way today's positions in recap2 are rounded. Near a minute, degree or sign boundary the two rounded values then disagree. Both days should be rounded exactly as the recap displays them, so that any reported change matches what the user sees.

For each planet, the loop computes the position at tjd_ut for the following day, then parses the Outdeg3 string into drob, iint and secs. It rounds up the minute when secs is over 30, carries minutes into degrees, wraps at 360, and finds the sign qu with a loop that subtracts 30. It then looks up today's sign from recap2(itr) by scanning sign(1..12). This is a second, hand-written rounding that only resembles the one behind recap2. It rounds at a different threshold or order, so a position can land on a different minute, degree or even sign than the displayed one. Comparing the two then gives false changes.

The fix is not to adjust the hand-written rounding. I want to round the next-day longitude with the same routine that builds recap2 (probably recapdeg), so both sides come from one code path. I then read the degree, sign and minutes from that string at the same offsets recap2 uses: degree at 1–2, sign at 3–5, minutes at 6–7. Array.IndexOf(sign, ...) replaces both scanning loops. It assumes sign keeps its signs at indices 1 to 12. An unknown abbreviation would now give -1 instead of 0, so prev would be wrong either way. I also move the itr = 2 skip ahead of swe_calc so the skipped body is not computed for nothing. secs and er are no longer used.

A test should pick a date where a planet sits within seconds of a minute or sign boundary. It should check that no change is reported when the displayed values agree.